For a "keyword" introduce stage, the image tags leave out "introduce", even though the branch that handles that case sets it. This means the image lookup cannot select introduce-specific images. Keyword stages should return the value, the parameter type, and "introduce" as their image tags.

In the Introduce stage data, the image-tag switch has a branch that assigns imageTags to the value, the parameterType and "introduce" when a condition holds. The line right after it then unconditionally reassigns imageTags to just the value and the parameterType. So the "introduce" tag is always thrown away. For the keyword "sun", GetImageTags returns only "sun" and "keyword", and the existing test asserts that wrong result.

The smallest fix is to make that fallback apply only when nothing was assigned yet, using the null-coalescing operator. I prefer this to wrapping the fallback in an else, because it keeps the default in one place. It does depend on imageTags being null before this case, which probably holds but is worth a quick check. Cases where the condition is false still get the two-element array. The test should expect "sun", "keyword", "introduce", and the number case's expectations should stay as they are.